The batch-file and method-data-set code identified as "014" refers to state and flag names that our quantitative enums don't define. Examples are Cleared, Dirty, NeedToSave, Stopped, TargetCompounds and CalibrationHasNulls. As a result that code can't compile against these enums. Both naming schemes need to work, and existing callers must keep their current values.

The first enum currently has four members: Initial, Processed, ResultsCleaned and ResultsDirty. The flags enum holds CompoundsDefined, ISTDsDefined, QualifiersDefined and CalibrationDefined as single bits at 1 << 0 through 1 << 3, and it also references CreatedEmpty. The 014 code wants different names for several of these, plus states and bits that don't exist yet. Renaming the existing members would break every current caller. Aliases keep both spellings bound to the same underlying value, so I'll alias: Cleared = ResultsCleaned, Dirty = ResultsDirty, None = CreatedEmpty, TargetCompounds = CompoundsDefined, and so on. The curve-fit enums get the same treatment.

The genuinely new members need care. NeedToSave and Stopped are added after the aliases, so I think they get the next implicit values after ResultsDirty rather than colliding with it, but I want to confirm that. The new null and ISTD-id flags take fresh bits 1 << 4 through 1 << 7, so they don't overlap the existing four. Aliases make ToString and Enum.GetName ambiguous for those values, which matters if anything serializes the names. A test should check the alias equalities, that NeedToSave and Stopped are distinct from existing states, and that the new flag bits are distinct.